After the application settings dialog is closed with OK, the Talk menu's Auto alignment check does not always show the new value. It should, like the other Transport and Talk checks, reflect the new setting at once, so the menu matches what the editor actually does.

The handler that opens ApplicationSettingDialog re-announces ReturnsToBeginningOnStopped and ContinualInput after it returns, because OK puts new settings in place and the menu checks must read them again. Talk ▸ Auto alignment gets a new bound property, AllowsInterrupt, which reads and writes ObjectHolder.RuntimeSettings.TalkEditor.AllowsInterrupt. Its setter raises a change notification whenever the property itself is set. A change made through the dialog would swap the settings underneath without any notification, so the check would be stale.

The fix follows the existing pattern: I add nameof(AllowsInterrupt) to the same NotifyPropertyChanged call. I don't route the change through the setter, which would write the value back for no reason. I'm not sure the dialog edits AllowsInterrupt at all, but a spare notification costs nothing. A test should open the dialog, change the value, confirm OK, and check that the menu check follows. It should also check that the portrait and scene refreshes still run.